Printing from the preview forms goes wrong in two ways. First, the printer the user picks in the printer selection dialog is not used: the job goes to the system default printer, and the A4 paper size is looked up on that printer too. Second, when running on libgdiplus (Mono/Linux), text in the printed and previewed pages is placed and sized as if its coordinates were device units, not the millimetre page units the layout uses, so text lands in the wrong place at the wrong size. Both need fixing so output matches the preview on the chosen printer.

In this form, the print setup builds an A4 PaperKind and then loops over printDocument2.PrinterSettings.PaperSizes, keeping the last A4 entry, or the printer default if there is none. It never sets PrinterName from the dialog, so it reads the paper list of the default printer and later prints there. The fix is to assign PrinterSelectDialog.PrinterName to printDocument2.PrinterSettings.PrinterName before the paper-size loop. That way the A4 lookup and the hard-margin offsets come from the printer the user chose. The sibling preview forms need the same assignment from their own dialog variables. The dialog fills PrinterName from its combo box when OK is clicked. I should still check what an empty name would do if the combo has no selection.

The text problem sits in DrawString. It calls e.Graphics.DrawString in millimetre coordinates and, for a real print, subtracts xd and yd. libgdiplus ignores PageUnit for DrawString placement, but paths are transformed correctly. So I add the string to a GraphicsPath and fill it with the brush. For AddString the emSize is in world units, so I convert the font size with SizeInPoints * 25.4 / 72 to get millimetres. I keep the same rectangle and StringFormat, and the same printType offset rule. I dispose the path afterwards.

One tradeoff: filled paths lose hinting and ClearType, and maybe some font fallback for Japanese glyphs, so I should check that the chosen families hold those glyphs. A test should check that a string's rendered bounds in millimetres match the given rectangle. It should also check that the chosen printer name ends up in PrinterSettings before the paper sizes are read.